The UI test helpers can only click toolbar items and buttons. The new schema tests need to click other controls, such as picture boxes used as tools. The shared main window also carries queued messages from the previous test into the next one, which makes tests depend on run order.

Today Clic fetches the named field and calls PerformClick, casting to ToolStripItem or else to Button. Any other control, a PictureBox for example, fails the cast. I plan to keep both PerformClick paths. For anything else I fall back to invoking the protected OnClick with EventArgs.Empty through AppelleSur, which is probably how the tests already reach non-public members. That raises the control's Click event the way a user click would, without simulating mouse input. The schema tests need this to pick tools like PictureBox2.

Principale hands out the one shared MainForm. Work posted by an earlier test's windows, such as the extra MainForm now shown and quit in the help test, can still be pending when the next test starts. I call Application.DoEvents on the UI thread right after showing the form, so that backlog drains before the caller acts. A test should pin down that clicking a PictureBox fires its handler.